When a user changes the series number for a bill type that already has a shared series, for example moving "C-Complimentary" from series SQF to SQG, the form reports "Series Updated Successfully" but nothing is saved. The old series row stays unchanged. Updating should change the one shared row for that type, so the new series number and current number take effect.

The update branch first looks up an existing row for the order bill. The UPDATE statement then filters on POS_Code, OrderBill, Series_No, Session and Firm. If the row found belongs to another POS code, or the user typed a different series number, the WHERE clause matches nothing. The success message still appears. Since a shared series is a single Type='1' row per order bill, session and firm, I'll match on Type='1', OrderBill, Session and Firm, and set Series_No along with Current_No and the other fields. That way the existing row takes the new number instead of a new row being added beside it. Dropping POS_Code from the filter is on purpose, because the row may have been created under a different POS code. Whether the SBS case always means Type='1' still needs a look.

The test should extend the existing SBS flow. After the SQF update, fill in SQG with digits 00003 and SBS checked, then click OK. Assert the same dialog text, that no SQF rows remain, and that one SQG row holds Current_No "SQG00003". The later delete then has to expect zero SQG rows rather than SQF ones.